Grid setup code in RangeSelectionForm and the other list forms still uses cryptic abbreviated names such as bCelEdt, nBdrSty and XtaAas1. Those names make the shared sheet settings and the main list hard to read and maintain. They should carry descriptive names, used the same way in every form.

RangeSelectionForm configures CurrentSettings before calling InitializeSheet on RangeSheet. It sets the edit mode to 11, turns cell editing on, disables column resizing, sets the scroll bar to 0 and the border style to 0. It then reads the allowed row range from SplashWindow.XtaAas1.MaxRows. Names like bCelEdt, nBdrSty and XtaAas1 say little about what they hold. The same names are repeated in MultiCustomerFileForm, DepositListForm and ConditionListForm. The rename is being done across the shared settings and SplashWindow's main grid. This form therefore has to follow, or it stops compiling.

In this form I switch to CellEditEnabled, BorderStyleIndex and GridSheet. I keep every value unchanged, including the cell editing that stays on here, unlike the other forms. Members not being renamed in this pass, such as nOprMod, bResizeCol and nScrBar, stay as they are. The comment above N_RowNum still names XtaAas1 and probably needs updating too. A test should check that the row limit still equals the main list's MaxRows and that the sheet still initialises with editing enabled.